The tutorial script has a few local names that are misleading or misspelled, and one comment that is wrong. The tutorial-progress value is held in a variable whose name suggests a level number rather than a bitmask. There is an axis flag in PascalCase with broken grammar, and a pointer offset whose name is misspelled. The comment on the "all tutorials done" check claims that a value of 256 alone passes it, which is false. I want the names to read correctly and the comment to describe what the check really does, with no change in behaviour.

In TryShowTutorial, TutorialsPassed is copied into a local called levelToCheck. That value is a bitmask of passed tutorials, not a level. It is compared numerically against tutorialCompletedMask and then bit-tested with IsBitSet against currentLevelId, so the name hides what it holds. I'll call it passedMask. The comment above the comparison says any value of 327 or more counts as done. It also says that 256 alone, with only level 8 passed, gets through. That second claim is wrong: 256 is below 327, so it fails a >= test. I'm rewriting the comment to state what the check really allows. Because it is a plain numeric comparison, a value at or above the threshold counts as complete even if some tutorial's bit is clear. I'm leaving the comparison as it is. This is a naming and documentation cleanup, and whether that check should become a proper bit test is a separate question.

Two other locals get fixed. The loop that seeds movesDone uses AxisAlreadyExist, which is PascalCase like a member and ungrammatical, so it becomes axisAlreadyExists. The offset added to the pointer position in the level-2 branch is spelled offestForPointer, so it becomes pointerOffset. Every use sits inside the same method body, so renaming each declaration together with its few references covers it. Nothing outside the file can refer to these names.

Beside this, UnlockPanelController has a tween named lockScaleTween that actually scales chapterImage. I'm renaming it to imageScaleTween at the same time, since the lockParent tween is a separate, unnamed call. No behaviour should change anywhere. A test here would just confirm the outcomes are unchanged. The tutorial should still be skipped and its listeners unsubscribed when TutorialsPassed is at or above the threshold. It should still return early when the current level's bit is set. The level-2 pointer offsets should still depend on whether the axis direction is IntVec3.down.